In FormAddBank, the label beside the BIC text box is named ulAppServer. It shows the text "БИК" and has nothing to do with an application server. The name looks like a leftover from another form, and it misleads anyone reading or editing the designer code. One of the other account-related forms has the same problem: its "Номер счета" label is also called ulAppServer. The label names should describe what each label is for, so the forms are easier to read and maintain. The forms must look and behave exactly as they do now.

In FormAddBank, a field called ulAppServer is declared as an UltraLabel. InitializeComponent creates it and places it at (12, 13) with size 82×23. It gets TabIndex 7, Name "ulAppServer" and Text "БИК", and it is added to Controls next to bicText. Nothing about the control fits "AppServer". It is simply the caption for the BIC editor. The same name sits on the "Номер счета" label of the other form that has ute_caccount, where it labels the account number field. The name was probably copied between forms and never changed.

The fix is a plain rename, which I'll do in the designer file so the declaration, the construction, the property block and its comment header, and the Controls.Add call all stay in step. I'll call it ulBic here, to match bicText, and ulAccount in the other form. I'll also change the Name property string to match, since the designer keeps the field name and Name in sync. Location, Size, TabIndex and Text stay exactly as they are, so the layout and tab order don't change. I don't want to switch to the generic ultraLabelN style the other labels use. A meaningful name is the point of the change.

Before I finish, I still need to search the project for any other use of ulAppServer in these two forms. That covers hand-written partial code and any lookup by the string name, for example Controls["ulAppServer"] or saved settings keyed on control names. Each form declares its own private field, so a rename in one doesn't affect the other. Compiling catches any missed field reference, but not a string-based one. There's no behaviour to test beyond checking that both forms still build and show their labels in the same place with the same text.